The active-orders screen no longer lines up with the shared enums that the rest of the billing UI now uses. Its batch print still asks for the genealogical sort, and its order-change handler still names the old remove and undelete actions. Printing the current orders should sort by third-party (tiers) number, and the handler should recognise the current action names, so that the screen builds and behaves like the other screens.

Today the print button builds a PrintEtatLotCommandes with TriListe.Genealogique. The other screens that print order or invoice lists now pass TriListe.NumTiers or TriListe.NumPieceComptable. For a list of orders in progress, sorting by tiers number is what the user expects, so I switch to NumTiers and do not keep a genealogical order. In CommandeUpdated, Add appends a reloaded order. Update reloads the item at the found index and leaves early with Exit Sub when the guid is not in the list, so the selection is not cleared in that case. The other cases, Remove, Delete and UnDelete, are empty. The neighbouring screens now use ActionRealiseSurObjet.Suppression and Abandon, for example CtlMajLotCde raises Abandon when it cancels, so I map Remove to Suppression and UnDelete to Abandon and keep Delete as it is.

I keep those cases as explicit empty branches, not falling through to an Else, so the Select still documents that these actions change nothing in the list. They still reach SelectNone, so any of them clears the selection. The comment above the index lookup has to name the new members too. Other references to the old members elsewhere in the project probably need the same treatment and still need a look. A test should check three things. Suppression and Abandon must leave the list unchanged but clear the selection. An Update for an unknown guid must exit before SelectNone. The print dialog must receive NumTiers.